The working-folder file handling is matching the wrong files. Transaction files that belong to a current recording still get archived once they are over 30 days old. Cleanup after a recording is saved removes other recordings' files whose names merely contain the same tracking number somewhere. The encrypted path for an appended export comes out wrong when the folder path contains a dot. Each file should be tied to its own recording by name, so nothing the user still needs is moved or deleted.

The archive loop in the transaction-files block filters `recordings` with `Where(row => !file.Name.Contains(row.TrackNo) && file.CreationTime < 30.Days().Ago()).Any()`. That is true whenever any single recording fails to match the file, and with more than one recording that is almost always the case. So old files get archived even when another recording does own them. What I want is "no recording owns this file, and it is older than 30 days." I'll write that as `!recordings.Any(row => file.Name.Contains(row.TrackNo))` and keep the age check outside the lambda, because it does not depend on the row. An empty `recordings` list now lets every old file through, which fits "unowned."

The two cleanup loops call `GetFiles("*" + number + "*")`, which deletes any file whose name contains the number anywhere. For example, track 12 would match 112_x or 5123_y. The second loop already takes the prefix before the first `_` of `dataFile.Name`, so files are evidently named `<tracking>_...`. Anchoring the pattern to `number + "_*"` ties the match to the owning recording. I'm assuming every related file follows that naming, and it is worth a quick check of where these files are written.

For the append export, `AppendFirstFilePath.IndexOf(".")` cuts at the first dot in the whole path. A directory like `C:\Users\j.doe\...` therefore truncates the path. `LastIndexOf` cuts at the extension instead. A path with no dot still gives -1 and throws, the same as today. `Path.ChangeExtension` would also work, but `LastIndexOf` keeps the edit minimal. Tests should cover: an old file that matches only one of several recordings is not archived, cleanup for tracking 12 leaves 112_ files alone, and a dotted directory produces the correct `.enc` path.